In the tyre-fitting step, choosing the sixth tyre hides the fourth tyre's rims instead of its own, and choosing the fourth tyre hides the sixth tyre's rims. The wrong rim stays visible and another vanishes. Each tyre choice should hide only its own pair of rims so the fitted wheel looks right.

In collision, one branch hides rubber1 and rubber2 and scales tire6 and tire66 to 1. It then zeroes rim4 and rim44. A later branch does the same with tire4 and tire44 but zeroes rim6 and rim66. Every tire object in these branches is paired by the same number, so the rim names look swapped between the two branches. The result is that the chosen wheel keeps the rims meant to be replaced, and the other tyre's rims disappear. The fix is to swap the names back: rim6/rim66 go with tire6/tire66, and rim4/rim44 go with tire4/tire44. Renaming scene objects is not an option, because other code probably refers to these names too.

The tyres == 5 branch, which lies between the two, also needs a look for the same mistake. A test through the scene player should choose t6, then t4. After each choice it should show the matching rims at scale 0 and the other pair's rims unchanged.